After pressing the Y-axis new-standard button on a record whose preset range is wider than every zoom step, the graph window does not fall back to the widest step, so expand/shrink state is wrong. It should settle on the maximum-pressure step whenever no step matches.

The code walks the zoom steps with index i and breaks on an exact match, setting yLfExtShkCnt to i + 1. When nothing matches, the loop probably runs out with i equal to yLfMaxConut. The fallback after the loop tests yLfMaxConut < i, so it never fires in that case. yLfExtShkCnt then keeps a stale value instead of (int)YLeftScaleDef.MaxPreesure. Changing the test to yLfMaxConut <= i catches the exhausted loop and still leaves a break at any earlier index alone. I prefer this to adding a found flag because it is the smallest fix that matches how the loop ends.

A related bug is in the upward jump that moves to the reference maximum. It assigns DstSD.ScaleMax first and then computes the span from the already-overwritten value, so ScaleMin stays where it was and the span grows. I will compute ScaleMin before overwriting ScaleMax. A test should build a 0..20 kPa record, expand twice, press new standard, and assert a span of 25 and the MaxPreesure count. Then, from a view below the data maximum, a jump up should keep the span.